The TFTP upload code in TftpManager is hard to follow because its names say the wrong thing. The variable called activeDirectory holds the name of the file being sent, not a directory. The variable called presentworking is the current directory. A public field called flag records whether the last transfer succeeded, and DoTFTPUpgrade declares its own local flag that hides it, so readers have to work out which flag is meant. I want names that say what each value holds, without any change to upload, retry or status behaviour.

PerformTFTPfileUpload copies the chosen firmware file into the current working directory under a fixed name. That name is "iap.app" for the "firmware" upgrade type and "epack.app" for "device". It stores that name in activeDirectory, opens it as a relative FileStream, hands it to StartTransfer and then blocks on TransferFinishedEvent. The event callbacks write the public field flag. transfer_OnProgress and transfer_OnError set it to false, and transfer_OnFinshed sets it to true. GetTFTPfileUploadStatus returns it. DoTFTPUpgrade loops up to three times, reads the status through that getter, and keeps its own local bool, also called flag, as its return value.

The code works, but three names mislead. activeDirectory never holds a directory. It holds a bare file name, which only resolves because the copy went into the current directory. presentworking is an awkward name for Directory.GetCurrentDirectory(). flag is the worst of the three: the field means "the last transfer succeeded", while the local in DoTFTPUpgrade means "some attempt succeeded and we stopped retrying". Giving both the same name makes the method read as if it touches the field, and the doc comment has to warn about the hiding. I will rename them to uploadFileName, currentDirectory, transferSucceeded for the field, and uploaded for the local. With the hiding gone, the sentence in the DoTFTPUpgrade summary that explains it is stale. I will replace it with a plain note that each attempt's result is read through GetTFTPfileUploadStatus.

I am keeping this a pure rename. The field stays public and the getter stays as it is. Making the field private or turning it into a property would change the public surface, and that is a separate decision from clearing up what the names mean. Once the local is called uploaded, nothing in DoTFTPUpgrade refers to the field by name. It still goes through GetTFTPfileUploadStatus, so the retry logic reads the same value it did before.

Because flag is a public field, renaming it breaks any caller that reads or writes it directly. Before I commit to the new name I need to search the rest of the project, and anything that binds to members by name, for uses of TftpManager.flag. If some exist, they must move to transferSucceeded or to GetTFTPfileUploadStatus in the same change. The other renames are locals and cannot leak out of the method. I also have to rename every use consistently: the File.Exists check, the tclient.Upload argument and the FileStream path must all use uploadFileName. Otherwise the method would stop compiling, or worse, pick up a different variable.

The rename does not change paths. File.Copy still builds its destination with Path.Combine on the current directory. The existence check and the FileStream still use the bare name, which resolves relative to the working directory exactly as it did before. For an upgrade type other than "firmware" or "device", uploadFileName stays empty and the following calls behave as they did with activeDirectory. The comments next to that check describe this and stay accurate. The callbacks set the renamed field at the same points and to the same values as before.

Since no behaviour changes, the tests should pin down that it really has not changed. After transfer_OnFinshed, GetTFTPfileUploadStatus should return true. After transfer_OnError, and after transfer_OnProgress, it should return false. DoTFTPUpgrade should return true when an attempt reports success, and false once all three attempts report failure. A build of the whole solution confirms that no caller still refers to the old field name.